The end-of-match summary screen's setup method uses placeholder local names: the two captured panel positions are called position1 and position2, and the elapsed game time in whole seconds is called num. Anyone reading the panel-swapping logic has to trace back to learn which position belongs to which team, and that makes the winner/loser placement easy to misread or break. I want these locals named for what they hold. Nothing the player sees should change: scores, the timer text, panel placement and the winner/loser icons must all behave exactly as they do now.

The method clears and refills the team lists. It then stores the current Position of westTeamPanel and eastTeamPanel in position1 and position2. It sets the score labels, with non-positive totals shown as 0. It turns CachedGameTime into an int named num and formats it as minutes and seconds. Last, it places the winning team's panel at whichever stored position has the greater y and the losing panel at the other. Every branch compares position1.y with position2.y, so I can only check that the swap is right by remembering that position1 is the west panel. That mental step is what I want to remove.

I'll rename position1 to westPanelPosition, position2 to eastPanelPosition, and num to gameSeconds. I won't rewrite the placement as "take the max y, take the min y" or pull it into a helper. That is tempting, but it moves away from a pure rename. With the same conditional expressions kept in place and only the names changed, the behaviour is plainly identical, including ties. When the two y values are equal, the comparison is false, so the winner gets the east panel's stored position and the loser gets the west's. The formatting expression gameSeconds - gameSeconds / 60 * 60 also stays as written and is not swapped for a modulo. Both give the same result for the non-negative times this probably handles. I'm not touching the conquest-point score logic or the rule that any non-West result is treated as an East win.

All three are locals, so no other code depends on them. I only need to update every use within this method, both branches of the winner check and the timer line, and make sure no other local in the method already uses one of the new names.

A test, if one covers this screen, should pin down the unchanged behaviour. With West winning and the west panel starting higher, the panels stay where they are. With East winning and the west panel higher, they swap. With equal y values, the outcome matches the tie case above. The timer should read "02:05" for 125 seconds.